The wave runner and the orchestrator name match results differently. One says the party was wiped or the waves were cleared, the other says victory or defeat. Downstream code such as prize settlement and the end banner needs a single vocabulary that says which side won: the challengers or the Master.

Right now WaveRunner ends a match with MatchOutcome.PartyWiped when CountLiveChallengers drops to zero, both during a wave and during a breather. It ends with MatchOutcome.ClearedWaves when the last wave is cleared. An empty scenario also finishes immediately as ClearedWaves. MatchOrchestrator's banner switch expects Victory and Defeat. Prize settlement needs to test exactly "challengers won" against everything else, so Master wins and abandoned matches return the pot. I'm settling the enum on ChallengersWon and MasterWon, plus the existing Abandoned, and using it in every producer and consumer. That is clearer than adding aliases, which would let two names mean one outcome.

In this file the mapping is one-to-one. Each PartyWiped becomes MasterWon, and each ClearedWaves becomes ChallengersWon, including the empty-scenario early exit, whose comment already calls it a small win. The enum definition and the orchestrator's banner change along with it. Other switches over MatchOutcome probably need a look too. Tests should check that a seeded tutorial run ends in one of the two decided outcomes with a reproducible hash. They should also check that only ChallengersWon pays out.